The UI test helpers cannot cover the late-clockings screen yet. Seeding its data fails or is unreliable: rows need today's date stored as a real date, and some hour columns must be left empty. Its print button is also a problem, because it opens a print preview that nothing closes, so a test would hang on it. The helpers should seed dated and partly empty rows reliably. They should also dismiss any print preview on their own and keep what it was about to print, so tests can check it.

The helper module runs a message pump and a timer-driven Repondre. Repondre goes over the visible open forms. It closes message boxes with Reponse and keeps their text, and it answers file dialogs by typing Fichier and clicking the open/save button. Any other modal window is left alone. A PrintPreviewDialog raised by the pointage screen's print button would therefore block the UI thread, and the test would never return. I'll add one more branch to Repondre. It stores the dialog's Document in a new public Apercu and closes the form, the same way the message box text is kept. This lets a test assert that a preview was shown and look at the document behind it. Apercu holds only the last preview, so a test that relies on it should probably clear it first.

Sql currently adds each value with only Value set and leaves the provider to infer the type. The pointage seed passes Date.Today and passes Nothing for the empty manual and machine hours. An untyped Nothing probably gives the provider nothing to infer a type from. So I'll set the type explicitly: a Date binds as OracleDbType.Date, so that jour compares as a date and doesn't depend on text formats, and every other value binds as Varchar2. Integers then go in as text, and I'm counting on Oracle converting them implicitly to the number columns. Nothing should bind as a null.

Tests should pin down a few things. The delete and insert on calendrier by today's date must match the same row. Nothing values must land as nulls. Pressing print must return, with Apercu set.